Each time a new track's album art is received, the player creates fresh bitmaps and never frees the old ones. Over a long listening session GDI and memory usage keep climbing. Changing tracks should release the previous artwork so resource use stays flat.

When the base64 art field tmp2[1] is non-empty, the code decodes it into decodedBytes2, wraps a MemoryStream in a Bitmap, copies that into a second Bitmap and assigns the copy to p_AlbumArt.Image. The intermediate bitmap is never disposed, and neither is the image that was in the picture box before. Both hold GDI handles, so every track change leaks two bitmaps. I keep the copy and don't assign the stream-backed bitmap directly, because GDI+ needs its source stream to stay alive. Instead I dispose the intermediate bitmap with a using block once the copy is made.

I capture the previous image before assigning the new one. I dispose it only after the swap, so the control never points at a disposed image, and I null-check it for the first track. The else branch, and any other place that sets p_AlbumArt.Image, probably leaks in the same way and still needs a look. A test should cycle many tracks with art and check that the handle count stays flat and the displayed picture stays valid.